The main form no longer builds. Its partial class is split across several files, and many members are now declared in more than one of them. This includes the designer-level controls, the context menus and their items, the ribbon buttons and galleries, the font-control state holder, and fields such as the current chart proxy. The compiler rejects each duplicate. Every member should be declared exactly once, so the form compiles and its ribbon commands and context menus still work as before. Until then nobody can build or run the editor.

This file opens the FormMain partial class and holds a large block of field declarations. It declares the designer container `components`, `_ribbonMain`, `_pnlMain`, `_textControl`, the two ruler bars, the status bar and the image lists. It declares the four context menus with all their menu items and separators, including the z-order and text-wrapping submenus for images, charts and text frames. It also declares the ribbon controls for the application menu, table tools, clipboard, paragraph, style, font and editing groups, the `_chartCur` proxy, `_fntCntrlState` and `_bInFontCnrlPreviewEvent`. Other partial files of the same class now declare the same members. The home-tab file declares `_chartCur` and `_fntCntrlState`. The application-menu file declares `_btnUndo` and `_btnRedo` next to the code that creates them. Because a partial class is one type, each duplicate is a compile error.

The cause is that these members are declared in more than one partial file. I intend to keep each declaration next to the code that owns it. The designer-generated controls and context menus belong with the designer code. The ribbon fields belong with the per-tab and per-group files that construct them in their `CreateRibbonItems_*` methods. This file then keeps only what is unique to it, such as `_nMergedDocs`, `_objSel`, `_recentItemsList` and the save-as and print gallery button arrays. The other route would be to strip the duplicates from the group files and keep this file as a central registry. I prefer the first route because the group files already hold both the construction and the event wiring. A field declared beside the code that uses it is harder to lose track of, and the home-tab file has already moved in that direction by dropping its own copies of `_ribbonMain`, `_textControl` and the undo/redo buttons.

`FontControlState` needs care. The type is referenced from the home-tab file, so it must still be defined exactly once in the class. I am taking its header and constructor out of this file. The readonly fields and closing braces left behind here still need a look, to confirm they end up inside a single, well-formed definition and not as stray members.

Some removed declarations carry `internal`, mostly the text, image and text-frame context menus. `_mnuItem_contextMenu_Text_MergeCells` and `_mnuItem_contextMenu_Text_SplitCells` carry no modifier. If code outside the form reaches those menus, the surviving declarations must keep at least `internal` access, and that needs checking. `_bInFontCnrlPreviewEvent` was initialised to `false`, which is the default anyway, so declaring it without an initialiser elsewhere does not change its behaviour.

More has to move alongside this. The markup-command enums are being removed from the application-menu and table-tools files, and their members are referenced under new names such as `cmdMRUItems`, `cmdGlrySaveAs`, `cmdBtnUndo` and `cmdBtnTblSelectCell`. That set of IDs has to live somewhere that matches the ribbon markup, probably generated from it, or the buttons never bind to their commands. The line-spacing and border enums are also being renamed in the home-tab setup, so their definitions must follow. I also need to check every other partial file for remaining duplicate members, not just the ones the compiler reports first.

For verification, the main thing to pin down is a clean build with no duplicate-definition errors. After that, a smoke test should open the form and confirm that the application menu (new, open, save, save-as gallery, print gallery, recent items, exit), undo/redo, the table tools and the font control all respond. It should also right-click text, an image, a chart and a text frame to confirm each context menu still appears with working items.